The query form crashes on load when the current user has no accounts. It fills the account-number combo box, then unconditionally selects the first item, which throws on an empty list. The form should open normally with no account selected instead of failing.

During form initialization, DBCache.SetAipCmbAccountNo populates cmbAccountNo for Global.GReqHead.user_id, and the code then sets cmbAccountNo.SelectedIndex to 0. The existing comment already admits the assumption that the list is non-empty. When a user has no accounts, setting index 0 on an empty combo box throws, so initialization aborts before bindDate runs and the form never becomes usable.

I'll guard the selection with a check that cmbAccountNo.Items.Count is greater than 0 and leave everything else in the constructor path untouched, so bindDate still runs either way. I could catch the exception instead, but an explicit count check is clearer and cheaper. With an empty list the combo box keeps no selection, so any query code that reads the selected account probably needs a look to make sure it handles nothing being selected. Tests should cover a user with zero accounts (form loads, no selection, dates bound) and a user with accounts (first one selected).